Record-navigation and listing calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) build an EXEC statement that passes the current session ID to the stored procedure as bare text. When the session ID is not purely numeric, the statement sent to SQL Server does not parse, or the procedure gets the wrong value, so paging and first/last/previous/next navigation break. The session ID should reach @pSessionID as a proper string literal, and as NULL when there is no session value. The same fix is needed in every model that builds these navigation statements, not just this one.

Each of the five static functions in the CRUD region builds an "EXEC <SysDataSP>.Select…" string by concatenation. @pUserEntryID takes Utils.GetSessionValue(Sessions.UserEntryID) directly, @pCondition goes through Utils.valNull(search), and the page and entry numbers are formatted with CultureInfo.InvariantCulture. @pSessionID is the odd one out: Utils.GetSessionValue(Sessions.SessionID) is pasted in with no quoting.

This probably worked while session IDs were plain integers. A session ID that contains letters or hyphens, as a GUID or token does, ends up in the T-SQL as an unquoted word. SQL Server then rejects the EXEC, or reads the value as something other than the intended string. The search condition already goes through a helper that produces a literal, so the session ID simply needs the same treatment.

I don't want to wrap the value in single quotes by hand. When there is no session value, the procedure should get the keyword NULL, not the string 'NULL' and not an empty literal. I want a helper that quotes a non-null value and emits NULL otherwise. Utils.SingleQuotesExceptNull is the name I'll use. I need to confirm whether Utils already has it or whether I have to add it next to valNull. I won't reuse valNull itself, because its handling of empty strings and defaults belongs to search text and may not fit an identifier. I also need to check that the helper doubles any embedded single quote, so that an unusual session value still produces a well-formed literal. Moving to parameterized SqlCommand objects would be cleaner, but every model returns a plain string to its caller. Changing that contract across all the models is a much larger change than this fix needs.

@pUserEntryID stays unquoted, because it is numeric and the procedures probably expect an int. I leave the numeric @pPageNumber, @pPageSize and @pEntryID arguments as they are. Only the session argument changes, in all five methods here. The change has to stay textually consistent because these methods are near-identical copies.

The same pattern repeats across many model files. Some use "@pSessionID = ", some "@pSessionID=", and some build the statement with "EXECUTE dbo." and different parameter names such as @pSearch, @pPageNo and @pRowFirst. Some of these sit inside conditional blocks such as #if REPEAT, so they may not compile in every configuration. I want to fix every occurrence of GetSessionValue(Sessions.SessionID) that feeds an EXEC string, including those blocks, so that no model keeps sending the raw value. Any stored procedure that declares @pSessionID as an int would now receive a string literal. I need to check the procedure signatures, but an implicit conversion of a quoted numeric string to int would probably still work.

A test should set a non-numeric session ID, call ALL and each Row* method, and assert that the statement contains @pSessionID = followed by that value in single quotes. It should also clear the session value and assert that the statement contains a bare NULL for that argument. A third case with an apostrophe in the session value should confirm that the quote is doubled. Finally, the test should assert that @pUserEntryID and the numeric arguments render exactly as before.